The "cursor can't resolve an index" state is spelled differently in different cursor views: `IndexMode.None` in some, `IndexMode.Nothing` or `IndexMode.Undefined` in others. Some other enum members also carry older names. There should be one consistent name for the out-of-range case that every cursor view checks. Readers should not have to wonder whether these names mean different things.

In this float-valued cursor view, `GetXValue` bails out with NaN when `GetIndexForSeries` reports `IndexMode.None`. `IsXValueInDimensionRange` treats anything other than `None` from `GetIndex` as in range. The time-based, Lightning, polar and two-index views express the same idea through `None`, `Nothing` or `Undefined`. That is three names for "the value doesn't map to an index." The enum is being unified on `IndexMode.OutOfRange`, so every comparison here has to switch over. Otherwise the code stops compiling once the old members go away. I'm doing a straight rename rather than keeping aliases on the enum, because aliases would keep the ambiguity alive.

The baseline enum is renamed in the same pass. `BaselineMode.DeviationFromBaseline` becomes `BaselineMode.Deviation`, so the check that chooses `GetBaselineDeviationValue` over `GetValue` needs the new name. The behaviour must not change. `GetXValue` should still return false with NaN out of range and still read the deviation in deviation mode. Tests should confirm that and that `IsXValueInDimensionRange` keeps the same boundaries. Remaining references to the old enum names elsewhere in the project probably still need a search.